The main menu tests are noisy: every call to advance frames has to be prefixed with the game helper's class name, and booting the game is a bare, vague call. Settings checks poll files by hand. I want the quit tests, like the others, to read as plain steps a player takes, with booting that says what kind of start it is, so new tests are easier to write and review.

These quit tests call Boot() from MainMenuUser, and the cancel test then steps the game with Game.Frames(2). The quit tests themselves are fine: they click quit, check PlayerLoop.QuitRequested and PLNetworkManager.Instance.IsShuttingDown, and cancel back to Menu.RootMenuChoice. The trouble is only how they read. Across the suite the same helpers get reached through a class prefix, and other tests hand-roll loops that poll settings.xml. I am reworking the shared helpers so the frame stepping, waiting and settings reading all come in through a static import of Tests.Game, next to the existing import of Tests.MainMenuUser.

Importing both statically means any helper name that both classes define becomes ambiguous at the call site. A plain Boot is the likeliest to clash, and it also hides which start it makes. So the boot call gets a more specific name, probably one that means a start as a returning player with the menu up, rather than an overload that quietly picks one. Every test file using these helpers has to switch at the same time, or it will not compile. The assertions stay as they are. The tests should still prove that quit stops the player, that cancel keeps the root menu, and that the env-gated confirm path still runs.